The HUD's goal captions no longer build, because the stat names they match on have been renamed elsewhere in the codebase. Goals should show their readable captions again, such as "Break N blocks", "Harvest N trees", "Splice N trees" and "Collect N gems". Otherwise the HUD project does not compile.

GoalText maps a WireGoal's Stat to a caption with the target formatted as N0, and falls back to g.Id for any other stat. It still names Stat.BlocksBroken, TreesHarvested, SkewerSplices and GemsCollected. Those members appear to be called Breaks, Harvests, Splices and Gems now, so the switch no longer resolves. The fix is to point each arm at the new member and keep the wording and the fallback as they are. The other Hud partials are being moved to renamed members too (StaffRole.Moderator, HandTool.Item, CloseReport). They also gain a static import of Godot.Control so that bare nested names like LayoutPreset and FocusModeEnum resolve, and I will add the same import here for consistency.

I could drop the switch and print g.Id, but players would then see raw ids instead of sentences, so I keep the mapping. Any stat not covered by an arm still falls back to the id. A test should check that each of the four stats produces its caption with a thousands separator, for example 1,000 under an invariant culture, and that some other stat yields the goal's Id.